Formatting a floating-point number with a fixed count of decimal places gives wrong text when the fraction rounds up to a whole unit. Examples are 0.9999 with two places, or a tiny fraction that rounds to zero. The output should be the correctly rounded number, with no stray digits or a dangling decimal point.

The present code splits the number into `integral` and a fractional part. It scales the fraction by `powersOfTen[places]` and rounds it, then writes the fraction digits right to left, dropping trailing zeros while `omitZeroes` is true. After that it always writes '.', then the integer part. Two cases break. When the rounded fraction reaches `multiplier` (say 1.999 at two places gives 100), the digit loop writes the wrong digits and the integer part is never bumped. When the fraction rounds to zero, or has only zero digits, every digit is dropped but the '.' still comes out, so we get something like "1.".

My fix is to carry. When `fractional >= multiplier`, I subtract `multiplier` and move `integral` one step away from zero, matching the sign of `number`. I also emit the '.' only if some fraction digit was kept. That keeps the existing digit loop as it is, and I don't have to re-round the whole value. Tests should cover 1.999, -1.999, 0.9999, and a value like 2.0001 at two places, each of which should print as a bare integer. Near zero, -0.0001 should print as "0", which relies on how `ItoaBase` handles a zero `integral` and is worth checking. Tests should also confirm that 1.5 still prints "1.5".